Two message box forms each carry their own identical switch that turns a MsgBoxButtons value into the list of dialog results for its buttons. When a button set is added or its order changes, both copies have to be edited together, and they can quietly drift apart. The mapping should live in one shared place that both forms use.

Right now this form switches on e.Buttons to build the DialogResult array. OKCancel, AbortRetryIgnore, YesNoCancel, YesNo and RetryCancel each map to their results in name order, and anything else falls back to a single OK. The other message box form in SELTEVIA.UtilUI.Message has the same switch, case for case. MsgBoxHelper already holds the reverse mapping, GetMsgBoxResult from DialogResult to MsgBoxResult, so it is the natural home. I'll add a static GetDialogResults(MsgBoxButtons) there that returns the arrays directly, and have both forms call it in place of their switches.

Behaviour has to stay exactly the same. Values that aren't listed, including OK itself, still fall to the default single OK result. The order still follows the enum name, because this form's button layout and its defaultIndex, computed from e.DefaultButton, depend on that order. A test should check the helper for every MsgBoxButtons value, both the length and the order of the array, and should include an out-of-range value that must give the OK-only result.